The configuration tests set up the sample Members table as soon as the test class is built. Every test, even one that never opens the configuration form, touches the database first. The table should only be guaranteed at the moment the form is opened.

Today the constructor of ConfigurationTryTests runs the "IF OBJECT_ID('dbo.Members') IS NULL CREATE TABLE Members" statement against Source. xUnit builds a new instance for each test, so that statement runs before every test. If it fails, every test fails, including those that never call Open. It also runs before the test body, so anything the test does to ElleDex_SampleData before opening the form can probably undo it. What the form actually needs is the table to be present when Configuration is shown.

I move the statement into Open, right before the new Configuration is created, and leave the constructor to store the fixture. I keep the IF OBJECT_ID guard so repeated calls within one test stay harmless. I also place the Source constant after the installed field. A test should confirm that Open works on a sample database that lacks Members, and that tests which skip Open never touch Source.